The hot list's "list empty" label sets its background colour with a bare `Color` reference. That name is probably no longer unambiguous in this project, so the form may fail to build or pick the wrong `Color`. The label should stay plain white and the form should compile cleanly.

During form setup, inside the `With` block, the form sets `lblListEmpty.BackColor` to `Color.White`. The same pattern in clsMap is being changed to `Drawing.Color`: the tree view's `BackColor` and the group node's `ForeColor`. That suggests the unqualified `Color` now probably resolves to, or clashes with, something else in scope. I don't want to rename or hide whatever introduces the clash. Writing `Drawing.Color.White` is a one-token, local fix. It matches clsMap, where `Drawing.` is used unqualified, so `System` is probably imported at project level. A file-wide import alias would also work, but it is less consistent with clsMap.

The reference is not dot-prefixed, so it binds to the namespace and not to the `With` target. I still need to check the rest of this file, and the other forms, for further unqualified `Color` uses. A build should then succeed, and the empty-list label should still render on a white background exactly as before.